The action bar's slot count, 36, is written as a bare literal in many places. ActionBarKeys uses it for the default key map and the chord-count check, and the HUD and ability-editing code use it too. If the bar size ever changes, these copies can drift apart and cause index errors. All of them should follow one shared definition.

Right now ActionBarKeys builds its default map from Enumerable.Range(0, 36). Its constructor rejects any chord list whose Count is not 36, and the exception message prints 36. The message even interpolates the literal as {36}, which shows the number was meant to be a named value. The same literal appears in HudController for the flash array, the slot loop and the range guards, and in AbilityEdits for KeyName and the free-slot search. The client already references AbilityBar in the HUD, so I'll use AbilityBar.Keys from Renvevik.WorldApi here and add that using. That way the key map and the world's ActionBar array share one source, and slot - 1 indexing stays in bounds. Editor-side code uses ClassValidator.ActionBarSlots, which presumably has the same value. That is worth checking.

I'm not touching RowKeys or the i % 12 and i / 12 row arithmetic. They still assume three rows of 12, so a change in AbilityBar.Keys would need them revisited. A test should build Default and check its length against AbilityBar.Keys. It should also check that the constructor rejects a list one shorter or one longer than that count, with the count in the message.